ZoCompressTool compresses and decompresses through SYTAVAN.a8t0ozmpltqc, a codec whose behaviour and output format are unclear. We want it to use a standard, well-known GZip implementation instead, so that its data is predictable, interoperable and maintainable.

Today ZoCompressTool copies its input into a memory stream, seeks back to the start and passes both streams to SYTAVAN.a8t0ozmpltqc.comzascaf for compression or decopcascaf for decompression. It then reads _data from the output stream with ToArray and closes both streams. Those codec names tell me nothing about the format, so the data is hard to reason about. SharpZipLib's GZip.Compress and GZip.Decompress take the same input/output stream pair, so I can swap the calls in place and keep the surrounding seek, ToArray and close logic as it is.

The false argument for isStreamOwner matters. If it were true, the library would close _fsout before ToArray runs. The project needs a SharpZipLib reference, and the test comment that names the old codec has to change. Tests should check round-tripping, including empty input. Bytes produced by the old codec probably no longer decode, so I still need to look at whether any stored data depends on that format.